In the BloodBank page code-behind, the methods that save component details and build the component-detail table have vague numbered names. That makes the page hard to read and maintain. They should be renamed to describe what they do, with no change in behaviour.

Save_Click calls SaveData1, which takes values from the page into a TelreTor.ColumnDataCollection and saves them over a DbConnection. CreateTable1 reads code, name, expirydays and defaultqty from AP_BloodCompMast and rebuilds panelCompDetail. The trailing "1" tells a reader nothing. It also hints at a sibling method that may or may not exist, so anyone working on the page has to open each body to learn its purpose. I'll rename them SaveCompDetail and CreateCompDetailTable, after the component-detail data they handle and the panel they fill. I'm keeping the bodies and access modifiers as they are, so SaveCompDetail stays internal and CreateCompDetailTable stays protected.

Save_Click's call moves to the new name here. CreateTable1 is probably called from page load or a postback handler elsewhere in this file, and I still need to check that. SaveData1 is internal, so code elsewhere in the assembly may reference it, and I should search for that. If the markup names either method, it has to change too. A build plus a quick save and reload of the page should be enough to confirm nothing changed.